Under Mono, the data converter crashes in two ways. Browsing an MS Access table can throw while the table's index list is read, because there is no Access engine on Mono, and the table never shows. The two data grids also end the program when they take or lose the focus with no rows: when nothing is bound yet, when a table is empty, or when a query returns nothing. Users should be able to click around these grids freely, and Access tables should still show their fields and data even without index information.

Today ShowTable runs MakeIndexList_Access right after the Access field list and before LoadData_Access, and nothing guards it. The README notes that the index list goes through OleDb, which needs the Access engine. Mono has none, so the call throws NotImplementedException and stops the display. Wrapping the whole Access branch would lose the data too. So I catch only NotImplementedException around that one call, log the message with StoreDebugInfo and untick chkCreateIndexMySQL. That treats the table as having no indexes, as the lists for the other database types probably already do. Other exceptions still surface as before.

The grid crash is Mono's DataGrid failing when it loses the focus with no list bound, or when it takes the focus on an empty list that offers an added row. Both cases can be handled in one Enter handler shared by gridData and gridDataMySQL. If DataSource is Nothing, I call ClearDataGrid, which I expect binds an empty table. I still need to check that it leaves a DataTable in DataSource, because the next step casts it. Then I set AllowNew to False on the DefaultView, so no bound list ever offers an added row. The grid is for browsing, so losing the new-row line is fine. Leaving focus is covered as well, since a grid that has been entered always has a list bound.

A test should move the focus into and out of both grids before connecting, then on an empty table, then on an empty query result. It should end with a query that returns rows, where setting CurrentRowIndex to 1 keeps that value.